The node-function code still checks device online state against the old enum members. It tests UNREACHABLE, DISCONNECTED and the CONNECTED_WITH_* states. Those no longer match the states devices actually report: offline, online, parent online and a cannot-connect failure. So connect decisions, error marking and later disconnects go wrong. Align it with the current state model.

Right now this upload function marks a node as an error when its state is QuaneVelEnumNodeOnlineState.UNREACHABLE. In its START step it connects the node only when the state equals DISCONNECTED. The companion function decides what to disconnect afterwards by excluding CONNECTED_WITH_ERROR and CONNECTED_WITH_WARNING. It also identifies devices by QuaneVelEnumProjectNodeTyp.DEVICE. All of these need to move to the members of the current model. A device that can't be connected maps to reason_cant_connect_fail_internal, and not being connected maps to offline. In the companion file, "already connected" becomes online or parent_online, and the device type becomes DeviceConfigurationNode.

I am mapping one to one rather than adding a translation layer, so the comments should change along with the code. parent_online probably counts as already connected, which means such nodes stay connected after the run. I still need to check whether the old states had other users elsewhere. A test should confirm that an offline device gets connected and is queued for disconnect, that an online or parent-online device is left connected, and that a cannot-connect device is skipped and marked as an error.